Choosing a geometry in the cycle-time UI should always give it a presenter. Right now the presenter is only created for an outdated set of geometry types. The current ones, such as Quader, Zylinder, Hohlkugel, the channel distributors and the other bodies and distributors the module now offers, fall through to the error branch and throw. The enum names were also recently tidied up, so the presenter code and the item view model code should refer to the same members. Every geometry type the module supports should be presentable without an exception.

The presenter factory switches on typeOfGeometrie. Only for the listed cases does it return a new GeometrieItemPresenterViewModel. Any other value reaches the default branch, whose own comment says it has no presenter and throws. The listed cases today are Flächig, FlachringMitKern, FlachringOhneKern, GekruemmterKegelstumpf, EllipsenPrisma, GekruemmtePlatte, GekruemmterHohlzylinder, the Zylinder…Oese variants, Noppen and Schale. Almost none of these appear in the item view model factory. That factory switches over Vollkugel, SegmentPrisma, SchirmPlattenSpaltVerteiler, Rundring, Quader, KugelKalotte, Keil, KegelStumpf, Hohlzylinder and similar members.

The cause is drift between the two switches and ETypeOfGeometrie. The enum members are being renamed in the same effort. For example, Segment_oder_Prisma becomes SegmentPrisma, Kugelkalotte becomes KugelKalotte, HohlKugel becomes Hohlkugel and GekruemmtePlatten becomes GekruemmtePlatte. The item view model factory follows those names. The presenter switch never listed the real geometry set at all, so a geometry like Quader gets an item view model but then throws when a presenter is asked for. Some of the old names here probably no longer exist in the enum. If so, this switch would also stop compiling once the renames land.

I'll replace the case list with the full set of geometries the module actually builds item view models for. That covers the distributors (KegelStangenVerteiler, the four KanalVerteiler shapes, SchirmPlattenSpaltVerteiler), the plates (UnendlichePlatte, GekruemmtePlatte, HohlProfileKonstWanddicke) and the solid and hollow bodies from Quader through Flachring and EllipsenPrisma. All of them keep mapping to the same GeometrieItemPresenterViewModel. I considered dropping the switch and returning the presenter unconditionally, since every case does the same thing. I prefer keeping an explicit list with a throwing default. A new enum value added later without presenter support should then fail loudly rather than silently get a generic presenter. The cost is that the list has to stay in step with the enum, so the spelling here must match the renamed members exactly, e.g. HohlkegelStumpf and KugelAehnlicherVollkoerper.

Edge cases need a check. I still need to confirm whether ETypeOfGeometrie has members outside this list, such as a placeholder or an undefined value. Any such member should keep throwing. I should also confirm that none of the removed names are still produced anywhere, for instance by older project files deserialised through the JSON settings in CycleTimeGuiManager. If they are, loading them would reach the default branch. The other factory and any other switches or string lookups on these enum names probably need the same renames, so I'll search for each old member name across the project.

A test should iterate over the supported geometry types and assert that the presenter factory returns a GeometrieItemPresenterViewModel for each one without throwing. Ideally it cross-checks against the set the item view model factory accepts, so the two switches cannot diverge again. A second test should pin down that an unsupported value still throws from the default branch.